If the snag records file psMaengel/records.jsv is cut off to nothing, the next load cannot read the user's snags. It should fall back to the newest backup, which holds the last edit but one, so device edits are not silently lost.

The records store seeds psMaengel/records.jsv from the cached tree. It rewrites the file on every SaveAsync and reads it back on the next load after manager.Reset(). The existing test only pins down the round trip: remarks with quotes and a semicolon, status and costs. It says nothing about a file that no longer parses. An empty file after an interrupted write is the likely case. I want each save to keep the previous contents as a backup, and the load to take the newest readable backup when the main file fails.

The test extends the round trip. It saves "Riss, 3 cm", waits briefly so the backups are ordered in time, then saves "Riss, 4 cm". It empties the file with space.WriteTextAsync, resets, and expects exactly one snag with "Riss, 3 cm". That value is the state before the last save, so the backup taken on the last save must hold the previous contents, not the new ones. The class comment should say this too. Whether backups are pruned still needs deciding.